In Initialize, the local that holds the result of Application.GetResourceStream is called fileStream. It is not a stream, and the resource is not a file. The code then reaches for fileStream.Stream, which reads as confusing. The name should say what the object actually is, and behaviour must stay exactly the same.

Initialize calls Application.GetResourceStream with a relative pack URI for the embedded Configuration.xml. What it gets back is a resource info object that wraps a stream, not a stream. Naming it fileStream is misleading twice over: the resource is embedded in the assembly rather than sitting on disk, and the name makes fileStream.Stream look like a stream of a stream. I'm renaming it to resourceInfo, which fits the returned object. The using block still disposes its Stream property, and XDocument.Load still reads from that same property.

This is purely a rename. The URI, the disposal scope and the element parsing that follows all stay as they are. I've thought about doing more, such as a null check for a missing resource, but that would change behaviour and belongs in its own change. Since the local is scoped to this method, nothing else needs updating. Any existing test that loads the configuration should keep passing without modification.